The missile launcher's volley logic is hard to follow because its state fields have names like counter2, iMissiles and times, which say nothing about what they hold. Anyone tuning how many missiles fire or how far apart they come has to trace the code to work it out. The fields should have descriptive names, and the game should behave exactly as it does now.

During an alert, MissileLauncher turns off the blocker, laser and steam generators. It then adds Time.deltaTime to counter2 every frame. While iMissiles is below amountMissiles and times is less than counter2, it spawns a missile 61 units ahead of the player at a random whole height from 2 to 6. It then increments iMissiles, draws times from Random.Range(1.5f, 4) and resets counter2 to zero. Once the volley is done and currentMissile is null, it resets iMissiles and times, clears alert and turns the generators back on. The logic works; the names hide what it does. So counter2 becomes sinceLastMissile, iMissiles becomes missilesFired and times becomes nextMissileDelay. I keep the plain counter field as it is, because this block does not touch it.

These are private fields, so nothing outside the class should depend on them. I still need to check that the rest of the class uses the new names everywhere, and probably search the project for stray references. A comparison, a bound or a reset order must not change. In particular, the first missile still fires as soon as sinceLastMissile passes zero, because nextMissileDelay starts at zero. A test should pin that an alert fires exactly amountMissiles missiles with gaps between 1.5 and 4 seconds, and that the generators come back only after the last missile is destroyed.